Subscribing to FileNewPreNotify, FileOpenPreNotify or ReferenceNotFoundNotify on the add-in currently breaks the event: once anyone listens, the handler fails before any listener runs. Listeners should be called one at a time, in order. The first one to cancel should stop the rest, and a replacement reference path should be passed along, so that add-ins can veto new or open operations and redirect missing references.

All three handlers take the event's invocation list and cast it straight to a typed array, for example (FileNewPreNotify[]). GetInvocationList returns an array whose runtime type is Delegate[], even when every element is a FileNewPreNotify. Array covariance only lets a derived array be treated as a base array, not the other way round, so the cast throws InvalidCastException whenever there is at least one subscriber. The listeners never run, and the cancel flag and the replacement file name never go back to the host. Whatever calls the handler probably sees an error instead of a result.

The smallest fix is to keep the list as Delegate[] and let each foreach loop cast element by element to the specific delegate type. Every element really is that type, so the per-item cast succeeds. I'm keeping the one-listener-at-a-time loop and not going back to a multicast call, because the comments explain that the chain has to stop at the first cancel and that each ReferenceNotFoundNotify listener has to see the values left by the one before it. I could copy into a typed array with Cast or ConvertAll, but that adds nothing here. I should still check how the handlers deal with a null event when no one subscribes, and look for the same typed-array cast elsewhere in the project. Tests should subscribe two listeners through the host and check three things: both run in order, a cancel from the first one stops the second and reaches the host, and a reference path set by one listener is seen by the next and returned.